Business classes register their columns through the shared field manager, but they call the same operation by different names: one class uses a name that suggests it links to a data table, another says "make field", another says "add field". Lookup tables are loaded under a name that does not mention that the names come back localized. Anyone reading or writing these classes has to check whether the different names really do different things. I want every class, including the asset-ticket one, to use one clear name for field registration and one for lookup loading, with its behaviour unchanged.

The asset-ticket class builds its field list in one method. It creates a new FieldCollection and registers nine columns through GARRERIAMain.FieldManager.CreateFieldLinkDataTable, each with TableName, the column name, a DbType and a final flag of true. QUANTITY is the only Double column. ID and the other keys, along with TYPE, are Int64, and CREATEDDATE and ASSIGNED_DATE are DateTime. LoadOtherDm then loads HRM_EMPLOYEE, MT_SETTING_TYPE and ASM_MT_SETTING_CATEGORY with their ID and NAME columns through TableManager.CreateTableToLoadData. Each table is loaded only when DataSet.Tables.IndexOf returns a value below zero.

The trouble is naming, not behaviour. Other business classes reach the same field manager with the same argument shape (table name, column, DbType, bool) but call it MakeField or AddField. Each name hints at a different meaning. "CreateFieldLinkDataTable" sounds as if it builds a table, when all it returns is a FieldInfo that goes into the collection. "CreateTableToLoadData" hides the fact that the lookup loader serves display names. I am settling on GetFieldInfo for field registration, which says what comes back, and LoadLocalizedTable for the lookup loader.

The simplest alternative would be to keep all three old names as aliases, so nothing changes in the callers. That leaves readers with the same question, so I am moving the callers over instead. Whether the old names on FieldManager and TableManager are removed or kept for a while as thin wrappers is a choice for the managers themselves. I still need to look at them, and at every caller, before dropping anything. A plain text search for CreateFieldLinkDataTable, MakeField, AddField and CreateTableToLoadData across the solution should show all the call sites.

In this file the arguments stay exactly as they are: same column names, same DbTypes, and true on every field, including ID. Other classes pass different flags. In one, only the transaction id gets true. In another, the flag is computed by comparing each column to ColKey. I am not touching any of those values. Changing a flag would change how the record is stored or keyed, and that is outside a rename. The IndexOf guards in LoadOtherDm also stay, so loading twice still never adds a second copy of a lookup table. The comments above both blocks describe the flags and the guards, not the method names, so they remain accurate.

The "AddField" name is the risky one. It is generic enough that some other class or helper may define its own AddField that has nothing to do with FieldManager. The search has to be limited to calls made through GARRERIAMain.FieldManager, or it will rewrite unrelated code. The same care applies to any overloads. If one of the old names has a different parameter list somewhere, the renamed method needs a matching overload, or that call site has to be left for a separate look.

For tests, the solution building is the first check, since any missed caller will fail to compile once the old names go. Beyond that, the test should pin down the field list for the asset-ticket class: nine entries, in order, with the same names, DbTypes and true flags as before. It should also check that after LoadOtherDm runs twice, the DataSet holds exactly one copy each of HRM_EMPLOYEE, MT_SETTING_TYPE and ASM_MT_SETTING_CATEGORY. A similar snapshot of the field lists in the other renamed classes would show that their flags, including the ones computed from ColKey, come out unchanged.